When a stock count XML file is imported, each count line should carry the item's own inventory unit and the counted quantity. Today the imported line does not reliably reflect the item's configured inventory unit. The existing test only passes because its item uses 'EA', which hides the gap. Items with any other inventory unit should be recorded with that unit and with the InventoryUnitQty from the file as stock on hand, at the store's default location. Otherwise applied counts end up in the wrong unit and on-hand figures become unreliable.

The XML path builds each stock count item from the parsed element values. It reads ItemCode and the quantities: InnerQty, Unit4Qty and InventoryUnitQty. It never sets InventoryUnit. The other constructor, which takes itemID, inventoryUnitQty and inventoryUnit, does get a unit, so only file imports arrive without one. Whatever fills StockUnit3 downstream therefore works without the item's real unit. The current test can't catch this because its item uses 'EA', which is probably also the value the import falls back to. A test whose expected value matches the default proves nothing about where the unit comes from.

The fix belongs where the item's values are parsed: look up the item by its code with ItemService.GetByItemCode_Reader and take its InventoryUnit. I use the null-conditional so that an unknown item code leaves the unit as Nothing rather than throwing inside the constructor. Presumably the later validation of missing items still reports that case, though I should check how an unresolved item is handled further on. I prefer this to defaulting to 'EA' further down or adding an InventoryUnit element to the file format. The item master is the authority on the unit, and external files shouldn't have to repeat it.

The test should make the default impossible to hit by accident. I give item 3050 a distinct unit 'U3050' and make sure a matching UnitOfMeasure row exists. I delete it first and then insert it, so reruns against a shared database stay clean. The assertion should then check that StockUnit3 equals 'U3050'. It should also check that StockOnHand3 holds the 12 from InventoryUnitQty, rounded so that floating storage doesn't make the string comparison flaky. Together these pin down both the unit and the quantity, along with the Applied status, the Daily type and the SystemDefault location that are already covered.